The NfcConfigPage row-template builders are hard to work with. The picker row's builder is called `loadDataTemplate`, which differs only by case from the entry row's `LoadDataTemplate`. That entry builder returns `object` and has to be cast where the templates are assigned, and the text row's helper class is just called `ah`. Inside the builders, locals have names like `stackLayout1`, `stackLayout2` and `tapGestureRecognizer1`, and the help command finds the list by looking up the string "NfcList" by name. I want each builder and helper to be named after the row kind it builds, with clear local names and a compile-checked reference to the list. What the rows look like and how they behave should not change.

The picker template builder returns a DataTemplate whose factory builds a full row for each cell: an outer StackLayout bound to IsVisible, a grid holding the name label and a circular help shape, and a Picker bound to ItemSource and ItemSelected. Before the factory, the builder stores `this` in a local called `root`. The factory then uses `root` twice: once to call `FindByName("NfcList")` as the source of the HelpTapped command binding, and once to hook `Tap_Write` on the second recognizer. The name `loadDataTemplate` clashes visually with `LoadDataTemplate` in another part of the partial class, and the selector setup has to cast that other one from `object`.

The renames are mostly mechanical. The picker builder becomes `CreatePickerTemplate`, and the entry builder becomes `CreateEntryTemplate` returning DataTemplate, so the cast goes away. I also rename the header, sensor and text-row builders so each TemplateSelector slot reads as the row kind it fills. Inside the picker builder, `stackLayout1` becomes `rowLayout`, `stackLayout2` becomes `helpArea`, and the two recognizers become `helpTap` and `writeTap`. These match the names I am giving the same pieces in the entry builder, so the templates read alike.

The `root` local is unnecessary. The lambda is created inside an instance method, so it captures `this` anyway, and `Tap_Write` and the `NfcList` field are reachable directly. I drop the local and its comment. For the command source, I could keep a string lookup and just drop `root`. I prefer the generated `NfcList` field, because a typo or a later rename in the XAML then fails at compile time instead of producing a binding with a null source that silently does nothing. The text-row class and the datalogger tab's switch-row class use the same string-lookup pattern, so I switch them to `root.NfcList` and `root.NfcListD` for consistency.

Timing is the edge case worth checking. FindByName ran when each cell was built, so it would have picked up the list even if the field were somehow unset. The field is probably assigned by InitializeComponent, and cells are only created once the list renders, after the template has been assigned. I still need to confirm that the selector is set up after InitializeComponent in the constructor, and that nothing reassigns or replaces NfcList later. If both hold, the bound source object is the same one FindByName would have returned. The per-cell name scope registering "label" stays as it is, since nothing here touches it.

Nothing else about the row changes: same margins, same column, same picker bindings, and both recognizers still sit on the shape. The only call sites I know of are the TemplateSelector assignments, and those get the new names. A repo-wide search for the old names should confirm that nothing else, such as another tab or reflection, refers to them. Smaller cleanups ride along in neighbouring builders: `new GridLength(…, GridUnitType.Star)` instead of the type converter, the `VerticalTextAlignment` property instead of a converter, and returning the switch template directly.

A test should build the page, set a view model on NfcList, and create a cell from the picker template with an item. It should assert three things. The help recognizer's Command resolves to the view model's HelpTapped. Its CommandParameter equals the item's PropertieName. The picker reflects ItemSource and ItemSelected. A check that each TemplateSelector slot still produces the expected kind of row would catch a slot wired to the wrong builder during the renames.